On the garage menu, a tap sometimes does nothing. This happens when the finger lifts in a frame that has no physics step, because touches are only checked once per physics step. Every tap on a garage button should register reliably, whatever the frame rate.

Right now script_menu_garage calls DetectTouch at the start of FixedUpdate, before the preview rotation and the button layout. Touch state is per-frame input. FixedUpdate can run zero or several times in a rendered frame, so a frame whose only event is a finger lifting can pass without any FixedUpdate. That touch is never seen and the button press is lost. The fix is to read touches in Update, which runs once every frame, and leave FixedUpdate to do only the rotation and layout.

I'll keep the layout in FixedUpdate rather than moving it too. This means a tap is tested against the rectangles from the last physics step, which is what the current comment already says happens, so the doc comment should state it. The other menu scripts have the same pattern and get the same move. Script_Main is the exception: it keeps DetectTouch in FixedUpdate and only falls back to Update when no step ran, so touches are not read by both FixedUpdate and Update in one frame. A test should lift a finger in a frame with no physics step and check that the garage button still fires.